Since the room cameras stand back before the room's front, looking in low and nearly level, several touch tests no longer hold. A dog placed in the room can stand farther from the camera than a finger's stroke reaches, so the tests that stroke its head fail. A dog called from afar by a double tap runs instead of walking quickly, and takes longer to arrive. Also, when one coin lies in front of another, tapping the hidden one's middle hits nothing. The tests should bring the dog within reach and tap coins only where they actually show.

Today the stroke test stands the dog with DogMgr.i.DogStand, lets InfoUi unact, drags the view to the dog and strokes the point Seen returns for it. Seen searches outward from the collider's projected centre, rings up to 150 pixels, for a spot with no GUI hit whose ray lands on that collider. If none is found it quietly returns the centre anyway. The call test asserts that a double tap on the floor puts the dog in "callWalkQuick" and waits up to 300 frames for that state to end.

With the new camera placement the dog can easily be more than 200 from the camera in z. BaseDogScript.FingerTouchMove probably ignores a finger stroke beyond that, so the stroke never registers. From that distance the call also starts as "callRun", and the trip can outlast 300 frames. In the coin test, coins piled along the view line hide each other. Seen then hands back an unreachable centre, and the tap hits the front coin or nothing.

For the dog, I'd rather move the dog to the player the way a player would than teleport it. A helper checks whether the dog's z-distance to the camera is under 190, a margin below 200. If not, it double taps the floor through Finger and runs until the dog is near and back in "stand", allowing 600 frames. The stroke test calls it after DogStand and the twenty frames that follow, and before InfoUi.Unact, so the info panel that may open is dismissed afterwards. The coin-from-stroke test in the other class needs the same two calls before it drags the view. One edge case is the tutorial's calling step: the call completes that task and opens an award window. So if TaskComUI.btnClose turns active within 30 frames I click it. Otherwise it would cover the screen and break Seen's GUI check.

For coins, Seen needs to report whether it found a visible point. I'll split it into a bool-returning Shows with an out point, and keep Seen as a thin wrapper so existing callers behave exactly as before. The coin tapping then orders coins by squared distance to the camera, nearest first. For each coin it waits up to 60 frames for that coin, if still alive, to show, and taps only then. A tapped coin flies off and uncovers the one behind. A coin that never shows is skipped rather than mis-tapped, and the money assertions catch that.

The call test accepts either "callWalkQuick" or "callRun" as the initial state and waits up to 600 frames for the dog to leave both. It still requires the dog to end within 5 of the point 120 before the camera, in "stand", with callIdx set. In the DogJobPlayTests double-tap case the view is dragged aside, 150 to the right of the dog, before tapping. That should keep the floor point away from where the dog stands.

What the tests should pin down: a stroke lands only when the dog is within reach and the head actually shows. A call from afar may run but still finishes at the same spot in "stand". Every coin, hidden or not, is collected, so money rises by exactly their summed ParVal.